Two gameplay problems need fixing. A fish that ends up in the sea (tagged "mar") to the right of its return point is not reliably pushed back toward it on each collision-stay frame. The push seems to depend on a distance left over from earlier, not on where the fish is now. Separately, a target group with a count of 3 never launches all of its members at once. Both should behave as designed.

In mousePlayer, `position` can be replaced by a victim's position when `getVictim()` returns something other than -1. The `dist > 20` check right after that then reads `dist` without recomputing it, so the decision probably uses a distance from before `position` was updated, or from an earlier frame. I will recompute `dist` as the distance from `transform.position` to `position` just before that check. That seems more robust than patching each place that assigns `position`. My test puts a fish 100 units right of `positionPlayer`, collides it with a sea object tagged "mar", and zeroes its velocity after the enter. It then sends two collision-stay calls and pins the resulting velocity to (-200, 200, 0). That should show the push is applied on stay frames, and I still need to confirm against the component that this value is what those frames produce.

In controlTargets, both random launch blocks call `Random.Range(1, cantidad)`. With ints the upper bound is exclusive, so `cantidadRandom` never reaches `cantidad`. Using `cantidad + 1` in both places lets every member launch. The existing TargetTests assertion caps the number of launching birds and fishes at 2 out of 3. That cap encodes the bug, so it has to widen to 1–3.